The exercise forms, such as Bench_Kickbacks, build their animation GIF paths by joining strAppDir and the file name with a backslash. On platforms that use forward slashes, that path does not resolve and loading the GIF fails, so the form breaks. Each form's GIF paths should resolve on those platforms too, with no change in which files are loaded.

In Bench_Kickbacks, the constructor loads bench_kickbacks_on_sb.gif into animCtl.Bitmap. menuItem5_Click then flips viewcounter between 0 and 1, switching between the "on2" and "on" GIFs each time. Every one of these paths is strAppDir joined to a literal that starts with a backslash. Where backslash is not a directory separator, the result is not a path into the folder, so the Bitmap constructor probably throws and the form fails while loading. The same pattern appears in the other exercise forms: Smith_Bench_Press, Good_Mornings, Chins, Leg_Raises and the rest. They all need the same fix, whether they join with & or with +.

Path.Combine would be the tidier fix, but it would change every call site's shape. Swapping the separator to a forward slash keeps the edit minimal, and Windows accepts forward slashes anyway. strAppDir is defined elsewhere, and I still need to check that it has no trailing separator. The locations, frame widths and delays stay as they are. A test should build the form, click the menu item twice, and confirm both GIFs load without an exception.